Starting an overworld game is unreliable. Starting the game without a world battle on an overworld mode runs the single-battle setup instead of building a new world. A fresh game does not give the local human the usual start gold, and in one-life mode it does not set a single life. Retrying a battle with no pre-battle save on disk tries to load a missing file. Stored settings and play time can also be overwritten by defaults if anything saves before they are read. Starting, restarting and retrying should all behave, and saved preferences should survive.

Right now `StartBattle(null)` on an overworld mode only saves the camera position and then runs the normal battle setup through `manageMatch.StartBattle`. The only path that builds a world is `RestartGameOverworld`, and it does everything in one go: it cleans the last game, bumps `overWorldGamesStarted`, reseeds, creates players and then creates the world. A caller that has already made and post-processed its players, as the summary of `StartBattle` requires, has no way to start just the world half. So I am splitting that method. A private `StartNewOverworldGame` resets per-game state and builds the world. `RestartGameOverworld` keeps the player setup and then calls it, and `StartBattle` sends `b == null` on an overworld to it. The camera save now happens only when a real battle `b` exists. Because the counter is incremented inside the new method, the restart path seeds with `overWorldGamesStarted + 1`, which keeps the same seed it used before.

The new method also gives `locallyControlledPlayer` its starting resources (`startGoldMultiplayer + testResources`) and sets `overworldLives` to 1 when `oneOverWorldLifeMode` is on. I move `viewID = ViewID.world` and `isInMainMenu = 0` ahead of `CreateNewWorld`, probably because world creation or its follow-ups check the view. The method that assigns `locallyControlledPlayer` now calls `CreatePlayers` when the list is empty instead of returning early. Otherwise an empty list leaves the local player null, and the gold never lands. I am also dropping the `net.ResetNetGame(0)` call for offline matches from `StartBattle`. Whether anything relied on it still needs a check.

The settings problem is about ordering. `Update` writes `totalPlayTimeMinutes` every 60 seconds, and `SaveSettings` writes every field, whether or not `GetSettings` has run. If either fires first, the defaults in memory replace what was stored. I am adding a `settingsLoaded` flag that `GetSettings` sets after reading everything but the AI difficulty. `SaveSettings` returns early until then, and the play-time write waits for it too. With that guard in place, play time counted before loading is real extra time, so I add the stored value to it instead of taking `Mathf.Max` of the two.

I am collapsing the two long matching blocks of `PlayerPrefs` calls into one static array of field names, read and written by reflection. That way the load and save sides cannot drift apart. Every name in it must be a public int field, or `GetField` returns null and the `GetValue` call on it fails, so the list needs checking against the fields. The AI difficulty now goes through `SetAIDifficultyToNr` after loading, and I want to confirm that method validates the index the way the old bounds check did.

Other cleanups come along. The retry path checks that the pre-battle save file exists. If it is missing, it shows the `menus_invalid_savegame` toast and returns before changing `battleIsOngoing` or `viewID`. `TryGetLocalPlayerSteamId` reads the ID straight from Steamworks behind `SteamManager.Initialized`. The `ListUnLockables` helper and the unlock-description refresh go away, as does `workshopItemUploader.Init()` here. I need to confirm the descriptions are refreshed and the uploader is initialized somewhere else.

Tests should cover four things. `SaveSettings` before `GetSettings` must leave stored prefs untouched. Stored play time must add to time counted in the current session. `StartBattle(null)` on an overworld must produce a world view with the start gold set, and one life in one-life mode. A restart must seed with the same value the old code produced.